Asynchronous calls through the authenticating server sink break. Once processing returns an asynchronous result, the transaction and its manager are already torn down, so the later response handling has nothing to work with. Disposing one sink also disposes the authentication list shared by every sink. Async calls should complete normally, and one sink's disposal should leave the others working.

ProcessMessage currently wraps the call to serverAuthenticationManager.ProcessMessage in a try/finally. The finally always removes the transaction from _serverAuthenticationList and disposes the manager. For a synchronous result that is fine. For ServerProcessing.Async the response is produced later, and by then the transaction is gone. So in the finally I keep the transaction and manager when the result is Async. I initialize result to ServerProcessing.Complete so that if ProcessMessage throws, the finally still cleans up as before. The alternative is to drop the cleanup from this path entirely, but then sync calls and exceptions would leak transactions.

The cleanup has to move somewhere for async calls. AsyncProcessResponse probably needs to look up the transaction, answer, then remove it and dispose the manager, and that path still needs a look. Separately, Dispose currently disposes the shared list, which kills every other sink using it, so Dispose should only null out its own references. Tests should cover: an async call that completes through AsyncProcessResponse with its transaction removed afterwards, a sync call and a throwing call that are both removed right away, and one sink's disposal that leaves another sink still working.